Two problems in the main window. First, picking an item in a list inside one of the tabs also triggers the tab-switch handling, so the tab headers get reset and the toolbar gets redone as if the user had switched tabs. Second, the right toolbar button on the ElleBexID tab does not follow the toolbar contract the tabs now use, so it should call the tab's right-hand action. Also, the tab order needs a readable name.

onChange is wired to the tab control's SelectionChanged. That event is routed, so a SelectionChanged from any ListBox or ComboBox inside a tab bubbles up to the same handler. The handler resets all four tab looks and redoes the tab state, so that work runs for unrelated list selections. The fix is to return early unless e.OriginalSource is tabView. That keeps one handler and avoids marking e.Handled in each child list, which is easy to forget in new screens.

In the right-toolbar click handler, case 0 casts ElleBexIDContainer's content to IToolbar and calls addClicked. The tab screens now implement leftToolbarItemClicked and rightToolbarItemClicked, and EditAccountContainer forwards each one to its current content. So the right button should call rightToolbarItemClicked.

I'm adding a TAB enum in tabView order (ELLEBEXID, INTRODUCTION, PORTAL, MORE) so callers of changeTab can pass a name, not a bare index. The BrariTro.Utils using no longer seems needed, but I still need to confirm that by building.

A test should check that a selection change in a nested list leaves the tab state alone, and that a real tab switch still updates it.